The embedded navigator on the red log (L3) grid still offers the end-edit and remove buttons, even though the other editing buttons are already hidden. This grid is meant to be read-only, so users should not see any buttons that end edits or delete records.

In the designer setup for redLogLogL3Grid, the EmbeddedNavigator already has its Append, CancelEdit and Edit buttons set to invisible, and it shows the record position through TextStringFormat "{0} / {1}". The EndEdit and Remove buttons are still left at their defaults, so they probably still appear. That gives an inconsistent navigator: a user can't start an edit but can still see a control to commit one, and worse, a Remove button that could delete a log row from a grid that is clearly intended for viewing only.

The simplest fix follows the pattern already used here: set EmbeddedNavigator.Buttons.EndEdit.Visible and Buttons.Remove.Visible to false next to the existing lines. I could hide the whole navigator instead, but that would also hide the record counter and the movement buttons, which seem to be wanted. Hiding the button only removes it from the UI. Whether the view itself still allows deletion through keyboard shortcuts needs a separate look at redLogLogL3View's options. To check the change, I'd open the form and confirm that only the navigation buttons and the counter remain.